The speed sign tint is meant to reach full color at a speed of 25, as its header comment describes. Today each sign scales by its own configurable limit, so signs can disagree. The tint should always use 25, so every sign reads speed the same way.

Right now UpdateSigh divides the absolute speed by the per-instance speedLimit and clamps the result to 0–1. That value picks the gradient color and blends alpha from startAlpha to endAlpha. The header comment already ties the midpoint to 25, since 12.5 and -12.5 both land there. But the DrivingTests setup overrides speedLimit to 20f, and any scene can do the same, so the scale depends on whoever set up the object. I could keep the field and default it to 25, but that still allows overrides. Hard-coding 25 in UpdateSigh makes the behavior fixed and matches the comment. Abs still handles reverse speed, and Clamp01 still caps anything above 25 at the end color.

The test must stop setting speedLimit and compute its expected t as car.speed / 25f. It then checks that red, green and alpha match the green-to-red gradient and the 0.2-to-1 alpha lerp at that t. Other references to speedLimit, in scripts or in saved scenes and prefabs, probably still need a look. If the field is dropped, those references would break or leave stale serialized data.